When a snack bar's display time runs out, it stops being displayed, but it stays visible on screen and is never marked finished. Because of that, the next queued bar is never shown. Hiding should collapse the bar and finish it, so the queue moves on.

The IsDisplayed setter already stops the timer and stores the value. The timer handler clears IsDisplayed on the UI thread. But nothing ties IsDisplayed to Visibility or to IsFinished. IsFinished is what fires the SnackBarDisappear handlers once, and those handlers show the next queued bar. So an expired bar stays on screen, and the queue stalls. The fix is to have the setter drive both. Visibility becomes Visible or Collapsed to match the value, and IsFinished becomes the inverse, so showing a bar again clears IsFinished. Doing this in the setter is better than doing it in the timer handler, because it also covers code that hides a bar directly.

Order matters. Setting IsFinished may run a handler that shows the next bar at once, possibly through this same control. So IsFinished has to be assigned last, after the value and Visibility are set. Otherwise my own collapse could hide the bar that was just shown. I still need to check how DisplaySnackBar and the IsFinished change callback behave when they are re-entered. A test should cover three things: an expired bar ends up Collapsed, the disappear handlers run exactly once, and the next queued bar ends up Visible.